The module start-up and shut-down code is hard to follow because its state fields and helper methods have short, meaningless names. Nothing tells a reader which flag marks per-process start-up, which one records that native start-up is owed a _cexit, which field counts domains, or which pointers bound the process-wide exit list. The tests also have to assert against these names. I want every one of them to say what it holds or does, with no change in behaviour, so the start-up and unload paths can be reviewed and debugged with confidence.

Today Module1 keeps its start-up state in [FixedAddressValueType] statics named afb, afh, afe, aez and afc, plus the exit-list fields agx, ahb and agy. The helpers that use them are named ast, asu, asx, atl, ato, atw, atx and aty. Some have doc comments. afb is "set once the per-process start-up has run", afe is "set while the native runtime was started by this module, so that _cexit is owed", and afc is "the count of domains that started this module". The names themselves carry no meaning, so every reader has to go back to the comment or the body. aez has no comment at all, and how it is set still needs a look.

The fix is to give each symbol a name drawn from what it already does. The exit-list comment says the pair is "encoded like __onexitbegin_app_domain", so I follow that convention and use __onexitbegin_m, __onexitend_m and __exit_list_size_m. That keeps the per-process and per-domain lists visibly parallel inside _exit_callback's RunExitList call. The flags become _perProcessInitialized, _nativeInitialized, _nativeStartedByModule, _initializedByNativeThunk and _domainCount. The methods become HasPerProcessStartup, HasNativeStartup, InitializePerProcess, RunStartupPhases, UninitializeDefaultDomain, AllocStoredHandle, GetStoredLock and FreeStoredHandle. GetStoredLock is named for how I believe its result is used, as the lock object recovered from _storedHandle, and I should confirm that against its callers.

I could keep the old names and only improve the comments, or add well-named wrappers next to them. Comments alone still leave call sites such as `RunExitList(ref agx, ref ahb, ref agy)` unreadable. Wrappers don't work for the fields, because tests and RunExitList take them by ref, and two names for one fixed-address static would mean duplicated state or forwarding properties that can't be passed by ref. A straight rename is the only option that makes every use site self-explanatory.

The rename must not change behaviour. HasPerProcessStartup still returns true, and HasNativeStartup still returns false. InitializePerProcess still throws the same InvalidOperationException when __scrt_is_safe_for_managed_code fails, and it calls _initatexit_m only while the flag is unset. The fields keep their types and the [FixedAddressValueType] attribute, so passing them by ref is unaffected. UninitializeDefaultDomain still just calls ExitDefaultDomain(null). I have to be careful that no new name collides with an existing member of the partial class Module1, since it spans several files. Helpers such as ajj, akb, akp, alf, amh, anf, anj and apz live in those other files and get the same treatment in the same change. Doc comments that mention the old names, like the ones on AssignString and DeleteNetworkData, need their text updated too, or they will point at symbols that no longer exist.

Everything that touches these members has to move together. That includes the other parts of Module1, which probably call ast, asu, asx, atl, ato and the stored-handle helpers from the domain start-up and unload paths. ModuleTests reads afb, afc, agx and ahb directly, and NativeMemoryTests calls akp and ajj. A build of the whole project will catch any reference I miss, because no compatibility names are left behind.

The tests should confirm that the rename is behaviour-neutral. After the class constructor runs, _perProcessInitialized should be true, __onexitbegin_m non-null and _domainCount 1. Unloading should run the exit callbacks in the order "second;first;process;" and leave __onexitbegin_m null, _perProcessInitialized false and _domainCount 0. CanRunManagedInitializers should still follow _perProcessInitialized. The memory tests should still see ReleaseStringBuffer reset the string's _Myres to 15 and AllocateLargeAligned throw OutOfMemoryException near ulong.MaxValue. Only the identifiers in these assertions should change, not the expected values.